Every form that touches the database repeats the same code: open a MySQL connection from Form1.dbCon, add parameters one by one, then execute or fill a table. The article-delete button in mod_Art_cod_bar does this too. Database access should go through one shared path so each form just states its query and values.

Right now Button3_Click in mod_Art_cod_bar asks for confirmation, then builds a MySqlConnection from Form1.dbCon.ConnectionString and a MySqlCommand that deletes from articulos by id, with @id set to Val(cod.Text). It opens the connection, runs the command and hides the form. The same Using block, in read and write forms, is copied across mod_oferta, vales, listfam, Busc_list_Art_lote and Modificar_IVA. That is where the MySql import comes from in each file. I'm sending all of these through Form1.tabla_sql instead. It takes the SQL followed by name/value pairs and returns a DataTable, so SELECT callers read the result and the others ignore it.

Here the delete becomes one call with "@id" and Val(cod.Text). With that, the file no longer needs Imports MySql.Data.MySqlClient. I still need to check that nothing else in this partial class uses MySql types. A test should confirm that the chosen article is deleted by numeric id, that choosing No deletes nothing, and that an empty cod still exits early.